When a value recalculation in the legislative statement forms fails partway through, the form is left frozen and the loading warning stays on the status bar. The user cannot see further edits and has to close and reopen the form. The failure should still be reported, but the form should be unfrozen and the status text cleared first, so the screen returns to a usable state. This applies to every statement form that does this recalculation, not just one.

Right now the recalculation method shows a loading warning on the status bar and calls CALLAZA_p_SboForm.Freeze(true) before it walks the linked rows. It calls Freeze(false), Update and clears the status bar only at the end of the success path. The catch block just rethrows (throw E), so any exception inside the loop skips the unfreeze and the form stays frozen. The existing comment says this outright. I can't just put Freeze(false) in the catch, because the exception may come from the lazy load of the mapping tables before the form is ever frozen. A bare finally has the same problem, and it would also repeat the unfreeze on success. So I'm adding a local boolean. It is set right after Freeze(true) and reset right after the normal Freeze(false). The catch unfreezes and clears the status text only when the flag is still true. I leave Update out of the error path and keep the rethrow exactly as it is in each method.

The same pattern, with different variable names and different rethrow styles, appears in the sibling forms' CALLAZA_m_PrepocetHodnot methods. Each one gets the same guard, and the comments that describe the old behaviour are rewritten. A test should force an exception while the form is frozen and check that Freeze(false) runs before the exception comes out. It should also check that an exception thrown before the freeze does not call Freeze(false), and that the success path calls it only once.